The test-case caption context menu only updates which items are available (Split table, Join table, Delete test case) when the mouse moves over the menu. If the user opens the menu by right-clicking a caption, it can show stale items until the pointer enters it. The menu should be correct the moment it opens. The tests should drive the menu the way a user does, not by faking a mouse-enter event.

Today the caption menu's `ContextMenuEnter` handler is hooked only to `MouseEnter`, next to `ContextMenuLeave` on `MouseLeave`. That handler is probably what sets `Available` and `Enabled` on the Split table, Join table and Delete test case items for the caption the menu belongs to. A menu opened by right-click that the user never hovers keeps whatever state it had last. My fix is to also hook `ContextMenuEnter` to the strip's `Opening` event. Since the handler is an `EventHandler`-shaped method, it can be reused as a `CancelEventHandler`, so it refreshes on every open without new logic. I keep `MouseEnter` as it is rather than moving the logic. It is harmless, and I'd rather not disturb `ContextMenuLeave`.

The tests currently call `User.Raise(ContextMenuStrip, "OnMouseEnter")`, which would keep passing even if opening were broken. I'll replace those calls with a small `Open` helper that calls `ContextMenuStrip.Show(caption, 0, 0)` and then `Close()`. That raises `Opening` the way a right-click would, and closing afterward keeps later steps from finding a menu still shown. The assertions should still cover the same states: Split unavailable on the first caption, Join unavailable before a split, Split unavailable after it, and Delete disabled once only one test case remains. Each should be checked right after opening, with no hover.